When a rewarded video finishes, the in-app purchase pop-up records the unlock itself through the unlock manager before telling the caller. The pop-up should only report that the video reward arrived, leaving it to the caller to decide what gets unlocked and saved.

Right now `SetVideoUnlockCallback` stores the id in `m_videoUnlockId` along with the callback. It shows `btnVideo` and subscribes to `RewardBasedVideoAd.Instance.OnAdRewarded`. In `OnVideoRewarded` the pop-up unsubscribes and calls `UnlockManager.instance.SaveById(m_videoUnlockId)`. Only after that does it invoke `m_onVideoUnlocked` and close. That ties the pop-up to the unlock manager's storage, even though the callback it is handed is the natural place to decide what the reward means. I'm dropping the stored id and the save, so the reward path becomes: unsubscribe, run the callback, close.

I'll keep the `string id` parameter so callers don't have to change signatures, though it becomes unused. The risk is a caller that relied on the pop-up to persist the unlock. Each call site of `SetVideoUnlockCallback` still needs a look, and any that need the unlock saved must save it in their own callback. A test should pin down three things. After a reward, the callback fires once and the pop-up closes. The handler is removed, so a second reward does nothing. Nothing in the pop-up writes unlock status by itself.